This violation screen still points at old namespaces: the legacy QuameFen library, BririDex's common and image-button libraries. It needs to build against the reorganised shared libraries, next to the new violation detail fragments, and still use the ranger's lot list handling.

Right now the file imports BririDex.Shared.Common, BririDex.Shared.Droid.UI.ImageButtons and QuameFen.Legacy. The lot list manager and common helpers come from those places. As the violation detail work moves into QuameFen.Shared, those imports are the wrong home. I switch to QuameFen.Shared.Common and its Extensions namespace, which probably holds helpers like the date-formatting ones the new fragments use. I add BririDex.Shared.Core.CodeTables for code-table types, and I drop the image-button and legacy imports.

The lot list manager the ranger screens need lives in RalvoBex.Legacy.Droid.UI.Common. QuameFen.Shared.Droid.UI.Common is also imported, and I suspect it has its own LotListManager, so a plain using would be ambiguous. An alias, RangerLotListManager, keeps the intent explicit without fully qualifying every use. I still need to check the body for types the removed namespaces supplied, especially image buttons, and rename LotListManager uses to the alias. The test is that it compiles and the lot list behaves as before.